The variable expression functions close connections they don't own. When a caller supplies its own `Connection` (for example a shared one for a batch, or one in tests), each lookup wraps it in `using` and disposes it. The caller is then left holding a dead connection. The first code path has the opposite problem: the connection it creates itself is never disposed.

Also, when a variable's default value comes back null, evaluation crashes instead of passing null through. A prompt request raised during evaluation gets wrapped in a generic exception, so callers can no longer recognise it and show the prompt.

Right now three of the four paths do `using (var connection = Connection ?? new Connection(...))`. That disposes whatever ends up in `connection`, including an injected `Connection` the class never created. So after one variable lookup, the injected connection is closed for everyone else who shares it. The first path, inside the try around `GetVariableByName`, goes the other way. It builds `Connection ?? new Connection(status.context)` with no `using` at all, so a freshly created connection leaks.

The fix is to separate ownership from use. I create `ownedConnection` only when `Connection` is null and put only that in the `using`. The working variable becomes `Connection ?? ownedConnection`. C# `using` accepts a null resource and simply skips disposal, so the injected case ends up doing nothing. I considered a boolean flag with try/finally. It would be noisier and repeated four times, while this form keeps the shape of the existing blocks. I apply it in all four places: the first path, the two methods that call `GetVariableByName`, and `GetTypedEvaluationResult`. Apart from the `defaultValue` call, everything inside the blocks stays as is, including handing `connection` to `ExpressionEvalContext.GetValueOrPrompt`.

Separately, in the method that evaluates the default value, `defaultValue.ToString()` throws when `GetValueOrPrompt` returns null. The catch then turns that into "Expression throws an exception: ..." with a null-reference message. Using `defaultValue?.ToString()` passes null into `GetTypedResult`. I still need to check that `GetTypedResult` copes with a null string rather than just moving the crash. The same catch also swallows `PromptException`, which is probably how the evaluator signals that user input is needed. I rethrow it unchanged with `throw;` so the type and stack survive, and keep wrapping every other exception as before.

Tests should pin down four things. First, with an injected connection, the connection is not disposed after each function runs. Second, with no injected connection, the created one is disposed, including in the first path. Third, a variable whose expression evaluates to null yields a null-typed result instead of an exception. Fourth, a `PromptException` thrown during default-value evaluation reaches the caller as a `PromptException`.